In AttachQuestObject, the parameter and local variable carry a stray "4" suffix (prefab4, inst4). The suffix means nothing and makes readers hunt for a meaning or a sibling variable. Give them plain names with no change in behaviour.

AttachQuestObject instantiates the given prefab under root. It sets the instance's local Z to -4. If initPos is given, it then replaces the whole local position with that value, Z included. Last, it plays ShakeScaleBounce on the instance. The "4" in prefab4 and inst4 probably mirrors the -4 Z offset or an old numbering, but it carries no meaning. A reader could think there are other prefabN variants nearby. I'll rename them to prefab and inst and leave every statement and its order alone. The comment about initPos overriding Z stays true, so it stays as it is.

The method is private static, and callers pass arguments by position, so the parameter rename doesn't touch any call site. I should still check that no caller uses a named argument like prefab4:. That would be the one spot needing an update. No behaviour changes, so no new test is needed. Existing coverage should pass unchanged.